The batter-selection code in Cricket.Main seeds its "best so far" and "lowest skill so far" trackers with raw numeric literals (-3.4028235E+38f and 2147483647). Readers have to work out what these magic numbers mean. Use the self-describing framework limits instead, without changing any selection behaviour.

In the routine that picks the next batter, num4 starts at -3.4028235E+38f so the first eligible player always beats it, and the comment already says "float.MinValue". Later, when the team has more than 11 players and num5 is above 10, num13 starts at 2147483647 as the ceiling for the search of the lowest-skilled player with Skill of at least 50 who is not yet in BattingOrder. Both literals are exactly float.MinValue and int.MaxValue, so naming them costs nothing and makes the sentinel intent obvious. It also lines the code up with the existing comment.

I could add named constants, but the framework names already say what is meant, so I keep to them. The comparison against (float)num13 casts int.MaxValue to float just as before, so behaviour does not change. A test can confirm the chosen batter index is unchanged for a squad where only one player qualifies, and for a squad of more than 11 players.